The jewel dungeon popup misbehaves in two ways. Its stage list can build rows whose cells lack the container the row expects, so partial rows break. Starting a jewel stage also does not record which floor is being entered or which was played before it. The list should lay out cleanly, and the battle side should know the current and previous jewel floors, matching the equipment dungeon.

Today the popup creates one MultiListItemContainer per row, with (stage count + m_ListTypeLineCount − 1) / m_ListTypeLineCount rows, then calls init and fills the row with a GetRange slice. It seems to assume the prefab already provides m_ListTypeLineCount stage cells. When it has fewer, init probably finds too few cell containers. My plan is to walk from the row's current childCount up to m_ListTypeLineCount before init, find each child by name, "Stage" + (k + 1), and give it a SpecialDungeonListItemContainer. One thing needs a look first. Find can return null, so the prefab must really have those named children, and it is unclear whether childCount counts children that are not stage cells. I mirror what the equipment popup does with ROW_COUNT rather than editing the prefab, so both screens stay the same.

When a stage is chosen, after stTempBattleInfo.Init I move Battle.Instance.CurrentJewelFloor into PrevJewelFloor and set the current floor to m_nDungeonType. Those fields probably still have to be added on Battle. The jewel packet handler also needs to refill jewelStageDataList first. Tests should cover a partial last row, for example 5 stages at 2 per row, and the prev/current floor values after two stage entries in a row.